Every place that builds a multilevel BOM assembly passes a bare `1` as the second constructor argument. This happens in the storm window combination assemblies, the special PDL bar assemblies, the hardware groupings, the balance assemblies and the loose component assemblies. The value never varies, and nothing at the call site says what it means, so readers cannot tell whether it matters. I want these assemblies created from their name alone. The resulting bill of materials must stay the same: same names, nesting, instructions and parts. Builders then read cleanly, and a meaningless literal stops being copied into new code.

`CreateStormWindowCombinationAssemblies` builds a tree of `MultilevelBom` nodes. It adds a "Combination Frame" under the combination assembly. For the non-triple-slider layout it adds an active insert and a stationary insert, each with a "Glass" child, and a "Combination Screen". For the triple slider it adds left active, stationary and right active inserts with glass children, plus two "Screen" nodes. Every one of those nodes is constructed as `New MultilevelBom(name, 1)`. Further down, the PDL handling does the same with `strGlassLocation & " Special PDL Bars"`. The hardware, balance and loose-component builders in the other files follow the identical pattern.

The problem is the second argument. It is the literal `1` at every call site I can find. The name carries the meaning, and the `1` is noise that no caller ever varies. I am moving callers to the name-only form of the constructor. Whether the two-argument form is being dropped or kept as an overload is something I should confirm in the `MultilevelBom` definition. What matters for correctness is that constructing with just a name gives a node whose second property has the same value `1` produced. If the one-argument path defaulted it to something else, such as 0, every assembly would quietly change. That must be checked before anything else.

I could leave the calls alone, or name the argument at each site so it documents itself. The first keeps the noise. The second spreads a detail that never varies across dozens of lines in several files. Since no caller needs a different value, letting the type own the default is simpler. It also makes a future caller that does need a different value stand out instead of blending in.

This is a mechanical change, and the edge cases are mostly about missing a site. Names built by concatenation, like the PDL bars name or the mull post hardware name that includes `SourceWindow.VisualIndicator`, only change in argument count, not in the string. The temporary "Temp Asssembly" BOM used for cut-length calculation is never added to a tree. Even so, whatever it feeds into `CreatePartGeoBOM_CreatePart` should behave as before. The name keeps its odd spelling, which I am not touching here. Nothing else in these methods changes. `AddNewAssembyInstruction` calls, part descriptions and the `Add` ordering stay as they are.

Beyond this file, the same call-site cleanup runs through the frame, mull post and sash hardware assemblies, the balance builder, and the "Loose Component Parts" and "Common Instructions" assemblies. If the constructor signature itself is narrowing, I need a project-wide search for any remaining two-argument calls, including ones qualified as `CommonLibrary.MultilevelBom`. Those would stop compiling, or worse, bind to some other overload.

A test should generate BOMs for a normal combination storm window, a triple slider, a window with special PDL bars, and a unit with balances and loose components. It should compare them to output from the current code. The tree shape, node names, instruction values and parts must match. In particular, whatever property the `1` used to set should still read `1` on every node.